When the game moves between screens, such as from the title into a stage, there is no visual cover. The switch is bare and can show half-loaded scenes. I want a wipe that covers each scene switch, shows a captured image of the screen, and hides again once its animation finishes.

Scene switches currently go straight through, with nothing drawn over them. The wipe needs a view of its own, found as WipeView, with a Base quad and a WipeCamera. At rest the Base stays inactive. On a switch, such as tap Start and then tap Stage3, the Base and the camera turn on and the quad's material gets a texture, probably a capture of the last frame. When the wipe clip ends, the Base turns off and the texture is cleared to null so the capture is not kept in memory. I tie the hide to the clip ending rather than to a fixed timer, so the animation stays the single source of timing.

Because the switch logic now likely takes an extra frame, code that loads scenes additively and inspects them at once needs a Host.Frame() before the inspection. The debug mode tests need that. The new title test checks that Base is inactive at first, that Base, camera and texture are all present about 0.2 seconds after tapping Stage3, and that after another 0.5 seconds Base is inactive and the texture is null.